Three things in the editor's main window need fixing or adding. Choosing a font for the main editing view currently changes the recording-screen font setting instead of the main font setting, so the choice goes to the wrong place. Moving a line up or down rebuilds it from six fixed fields, so any other column on the line is lost. Users also need a place to enter their CoeFont access key, client key and voice UUID, and the window needs a way to pick a folder, with the option to create a new one.

Right now the font handler writes ProjectData.Font into pSettings.RecFont. The settings class has both MainFont (default "MS UI Gothic, 9pt") and RecFont (default "MS UI Gothic, 26.25pt"). This handler sets the editor's own font, so the value belongs in MainFont. Writing it to RecFont also overwrites the large recording font with the small editing one. The fix is to change the assignment target. The comment already notes that Save is not called there, and I'm leaving persistence as it is in this step.

SwapDGV_Row creates a new row and copies ID, StartTime, msgType, Text, Wave and Enabled by name. Any column outside those six comes back empty after a move, and adding a column would mean editing the list again. I could add the missing names, but assigning row.ItemArray to newrow.ItemArray copies every column in schema order and stays correct when the schema grows, so I'll do that. The remove-and-insert sequence stays, and the new row is still in the Added state, so I'll keep that RejectChanges caveat in the comment. A test should give the table an extra column, swap a row up, and check that every value, the extra one included, lands at the new index.

For the CoeFont keys I'll add a click handler. It fills the three text boxes on the cfOption dialog from pSettings.CoeFontAccessKey, CoeFontClientKey and CoeFontVoiceUUID, shows the dialog modally, and writes the values back only on DialogResult.OK. Cancel then leaves the stored keys alone. cfOption is probably an existing dialog field, and those three properties still need checking in the settings class. The handler also has to be wired to a menu item in the designer. A test should check that Cancel leaves the settings untouched and OK stores the edited text.

For folders I'll add a small helper around FolderBrowserDialog. It turns on the new-folder button, seeds SelectedPath with the start directory, shows the dialog owned by the form, and returns the chosen path, or an empty string on cancel. Callers then need only one check. The test helpers already answer folder dialogs by setting SelectedPath, so a test can cover both the chosen-path and cancel results.